The tests for parsing request text are spread over three facts that check largely the same behaviour with different sample requests: quoted values, a switch name that is a prefix of a longer one, values cut off at the next switch, missing switches, and the exclusion block. The overlap makes the suite longer to read and maintain without adding confidence. I want one compact test that still covers each distinct parsing rule once, so a regression in the parser fails in a single clear place. This fits a wider trimming of redundant tests across the suite.

Today the request-parsing behaviour of MessageText is covered by three facts. The first uses a launch-style request with a quoted VHD path containing a space, checks a plain GUID value, checks HasSwitch for present and absent switches, and checks that "/TASK" is not matched inside "/TASKSCHEDULER". The second uses a request with a quoted "/VHDPATH" value glued directly to "/VHDRESTORE", a "/VHD" value glued to "/EXTRA", and repeated "/EXC" entries, and checks GetExclusions, including null when there are none. The third repeats value extraction with "/L", "/T" and "/MENU" samples, checks that "/R" is not matched by "/RESTORE", and that a missing switch gives an empty string.

Most of these exercise the same few rules: quoted values keep their inner spaces, unquoted values stop at the next switch even without a space, a switch name never matches as a prefix of a longer switch, a missing switch yields string.Empty, and the exclusion span runs from the first "/EXC" through the last exclusion switch. The second request already hits nearly all of them, so I fold the rest into it rather than keep three samples.

I put a space into the quoted "/VHDPATH" value so it carries the quoted-path-with-spaces case the first test had, and I expect "F:\VHD Backups\a.vhd" back. "/VHD" stays the key prefix case: it is a prefix of both "/VHDPATH" and "/VHDRESTORE", and its value "1A2B" must stop at "/EXTRA"; I add a comment so that intent is obvious. Looking up "/MENU", which is absent, pins down the empty-string result. I keep "/TASK" against "/GUID g /TASKSCHEDULER" for the negative prefix match, keep HasSwitch for "/EXTRA" to confirm a switch glued to a preceding value is still found, and keep both GetExclusions assertions: the exact span "/EXC C:\ 1024 /EXC D:\ 99 /X-EXC" and null for a request without exclusions.

Some specific checks go away with this: unquoted multi-word "/MENU" values, the "/L"/"/T" device-path sample containing ampersands and backslashes, and the "/R" versus "/RESTORE" case. I judge these to be variations on rules the combined request still covers, though the unquoted multi-word value is probably the one with the most distinct behaviour, so I want to confirm the parser's handling of spaces in unquoted values is still exercised somewhere before dropping it.

The same trimming is happening in neighbouring test files, where small single-purpose facts are being removed, so this fits the broader cleanup. The combined test should stay a single fact whose assertions each map to one parsing rule, so a failure points straight at the rule that broke.